The desktop app does not build because the network proxy that forwards requests to another till expects things our network types lack. A connection has no tenant and no base address, and a pending device task cannot be opened for a data root and device or disposed. The build should pass again now, and the LAN work should be finished later.

Today NetworkConnection holds Slug, Name and Device plus the host and port that Valid() checks, but it has no Tenant and no ready-made address. PendingDeviceTask is a plain data class with Id and Kind. NetworkProxy (001) needs a connection's tenant and its "https://{Host}:{Port}" base address. It also holds a PendingDeviceTask scope, made from a root and a device and released with await using. Neither exists, so the build fails.

I want the smallest change that compiles without deciding the LAN design. Tenant becomes a plain property that is saved with the connection. BaseUrl is computed and marked JsonIgnore, so it never lands in the saved file or drifts from Host and Port. PendingDeviceTask keeps a parameterless constructor so existing deserialization and new-up calls still work. It gains a (root, device) constructor that does nothing yet and a DisposeAsync that returns default.

Comments name the [LAN] issue as the place that gives these members their real behaviour. A test should check that BaseUrl is built from Host and Port and is left out of the serialized JSON, and that Tenant round-trips.